Once a player has used up the runic machine's ad watches for the day, the machine can still play a rewarded ad. It should refuse the way it does when no ad is ready: show the "ad unavailable" popup and raise the failure event. The daily watch limit has to hold.

ShowAdForPlacement in AdsController first checks for a network connection. It then checks IsAdReady(placement) and calls Fail with the AD_UNAVAILABLE popup keys when no ad is ready. Nothing in it looks at the runic machine's daily watch allowance, so a RunicMachine request with an ad loaded goes ahead even after the limit is reached. The HUD pip already asks UIRunicMachineTab.IsMachineAvailable(). I'll add that same check to the existing "not ready" branch for the RunicMachine placement only. That keeps one definition of availability, and the refusal reuses the same popup and AdFailedEvent path. Writing a separate count-versus-limit comparison here would duplicate logic that could drift. The placement test has to run before the availability call so other placements never hit it. I'll also update the doc comment.

The test should set GameData.runicMachineWatchCount to RunicMachineWatchLimit minus one for the current server day, with an ad ready. It then checks that the pip shows the available sprite, that one watch pays one runic dust, and that the pip flips to the unavailable sprite. A second request must not start a video and must show the AD_UNAVAILABLE_TITLE popup. The test setup also needs to reset the watch count so this state doesn't leak into other tests.